A single-target skill (range type SKILLRANGE_OBJ) fired at the current target does not take the plain path that hits only the target itself. That is because the "first" range type shares its numeric value. Object-range skills should damage their target normally, so a unit loses HP and dies at zero.

Right now SKILL_RANGE_TYPE.SRT_FIRST is defined as CSGSU2.SKILLRANGE_OBJ, so the two share one integer. Any code that branches on SRT_FIRST probably also catches every object-range skill. Those skills should instead fall through to the default branch of FindTargetImpl, which targets only the skill's target. SRT_FIRST has no matching SKILLRANGE_* constant, so aliasing it onto OBJ was arbitrary. I'd rather give it a value outside the table than rewrite the switch or add special cases for OBJ.

I'll set it to SKILLRANGE_OBJ_2D + 1. That assumes OBJ_2D is the highest SKILLRANGE_* value, which I still need to check in CSGSU2. If a new range constant is ever added past it, they would collide again, so I'll note the rule in the comment next to the class. I should also look for data that stores the old SRT_FIRST number, and for callers that compare against SRT_FIRST. A battle test should fire a one-stage damage skill at the current target. It should check that the target's HP drops by the expected amount, and that the unit-dead event fires exactly once when HP reaches zero.